The health display shows nothing useful because it looks for the player's health on a "Mimic-Motion" component, and the player's health is now on the PlayerController component. The HUD energy bar should read health from PlayerController again so it reflects the player's real health.

In Update, HealthDisplay reads the target's "health" member by name, using UnityRuntimeServices.GetProperty on target.GetComponent("Mimic-Motion"). It then uses that value as an index into the array of energy textures. The health member probably lives on the PlayerController component now. If so, GetComponent with the old name returns null, and the lookup either fails or produces nothing usable, so the bar breaks. The simplest fix is to pass "PlayerController" as the component name and also update the comment above the call. I could switch to a typed GetComponent<PlayerController>() and read the field directly. But the lookup is deliberately late-bound and by name, and the texture logic below it expects an object, so I'm keeping the same call style and changing only the string.

Some things still need checking. The name must match the component's class name exactly, because a string lookup can't be caught at compile time. PlayerController also needs to expose a member called "health" whose values land on the energy slot indices. If the target has no PlayerController, the lookup will still fail. A test should put a PlayerController with a known health on the target and check that Update picks the matching energyNN texture.